The monthly material-cost and product-cost reports in the stock catalogue have little automated coverage, and one of them is broken. The material real-cost report for a shop and month fails with "Unknown column 'b.VendorID'" instead of returning the real cost lines of finished profit-and-loss documents. It should return those lines with the vendor name where one exists. The related reports also need tests so that regressions show up. These are the bill-of-materials product cost, average standard cost, material movement, and per-document-type-group listings and values. None of these reports should leave work tables behind in the database.

The catalogue object exposes a family of report queries: ProductUnitCost, MaterialAvgStdCost, MaterialMovement, MaterialDocument, MaterialTypeGroupDocument and MaterialAvgRealCost. Each takes a shop or product level, a month and year, and the connection. The reported failure is in MaterialAvgRealCost. Its SQL refers to b.VendorID, but the table aliased b probably does not carry that column. The vendor most likely has to come from the document header rather than the joined row, so I need to look at which alias owns VendorID and join the vendor from there. The expected output is a document-2 line for material 11 with "Best Meat" and a document-6 line for material 12 with an empty vendor, which tells me the vendor join has to stay outer.

I want to pin the arithmetic and the filtering of the wider set rather than only fixing the one query, because these reports share patterns. I will add a product seed alongside the existing Seed and SeedDocs data. It needs product groups and departments, products with set types 0, 1, 2 and 7, one deleted product, component groups (one of them with an end date of 2025-01-01), components, and a finished March document that costs material 12 at 10 over 2. Flour already costs 80 over 10 in the existing documents. That gives 8 and 5 per small unit, so product 100 costs 0.2 × 8 + 0.05 × 5. Product 200 holds two of 100 and should explode into 0.4 and 0.1 of the two materials through its sub-product. Product 700 holds one 200 and should report a single sub-product cost of 3.7. The ended component group of product 200 must not contribute material 12 at amount 7. The extra integer overload of ProductUnitCost should give two rows with 1 and none with 2, which I read as a sale-mode filter; I'll confirm against the query.

For the monthly material reports I add documents across months and types. There is an April receive, an "Out" type 25 document transferred from another inventory, and a "Repack" type 10 document. There is also a template on document 2, and document type groups with the In group tied to type 1 and the Out group to type 25. The tests check that MaterialAvgStdCost returns vendor and approving staff where they exist and blanks otherwise. A level whose ProductLevel row has CalculateCostType set to 2 should report the other level's documents. MaterialMovement should keep its ordering and template codes and respect the month. MaterialDocument should follow the group membership. MaterialTypeGroupDocument should price each document at the month's standard cost, so document 2 comes to 4000 × 8 and document 6 to 2000 × 5. Group 0 should mean types that belong to no group, here type 10.

A small Rows helper flattens chosen columns to a string. It formats Decimal and Double with the invariant culture so the assertions do not depend on the machine's locale.

Several of these reports probably build intermediate Dummy-prefixed tables. Each test asserts that SHOW TABLES LIKE 'Dummy%' returns nothing, so every path has to drop what it creates. Where the row order is not part of a report's contract, for the sub-product explosion and the real-cost lines, I sort the flattened rows before comparing so the tests do not depend on incidental order.

If these tests expose other column or alias mistakes beyond b.VendorID, the catalogue queries will need matching fixes in their own file. The seeded schema in the test database also has to hold every table these queries touch, including PComponentGroup, DocumentTemplate and the type-group tables, so that still needs a look.